The grid helpers that build cell templates and static tooltips from XAML strings no longer work against the XAML reader the project now targets, whose string-loading call differs. They should keep producing the same templates there. Separately, callers need a way to express that a view has no owner assigned yet, distinct from the existing BuildingElement, Component and Resource values.

CreateDatatemplate and CreateStaticTextTooltip concatenate a DataTemplate string, with a TextBlock bound to the column key or holding fixed text, and pass it to XamlReader.Load. On the reader we now compile against, the method that accepts a raw string is Parse, so I switch both calls and leave the markup and the DataTemplate casts unchanged. The numeric filter editors in other files make the same Load-to-Parse switch, so all generated templates stay consistent. The root still declares the 2007 client namespace. Whether that namespace resolves under this reader still needs a look. A test should parse both helpers' output and check that the TextBlock carries the expected binding path or literal text.

For ViewOwnerEnum I add a sentinel, NotSet, at -1 rather than renumbering, because BuildingElement is 0 and the other existing values must keep their numbers. One caveat: an uninitialised ViewOwnerEnum field still defaults to 0, which is BuildingElement, not NotSet. Any code that wants the sentinel has to assign it explicitly. Select Case blocks over this enum probably need checking so that -1 falls into a sensible branch.